The order-state and delete-code endpoints still authorize through an older, inconsistent naming scheme. They use the ePOS API group and endpoint identifiers carrying an "ePOS_" prefix and a "_v1" suffix. Other parts of the API are moving to a single POS group with plain endpoint names. Until these handlers follow suit, permissions and audit logging for them stay split across two vocabularies. That makes access configuration harder to reason about and risks these calls being rejected or mis-attributed. The aim is for these six handlers to be checked under the same group and endpoint naming as the rest of the API. Their behaviour should stay the same otherwise.

Each handler here calls CheckUser at the top. That covers DeleteOrderState, ReorderOrderStates, GetDeleteCodes, CreateDeleteCode, UpdateDeleteCode and DeleteDeleteCode. Each call passes OperationContext.Current, ApiGroups.ePOS and an endpoint constant such as ApiEndpoints.ePOS_DeleteOrderState_v1. The result is logged with OnApiLog. If RRHelper.IsNotOk reports a failure, the handler writes a null JSON response of the appropriate result type. The only problem is which identifiers get passed. The rest of the handler logic is fine.

The companion changes move other handlers onto one scheme. Masterdata article and modifier handlers, Group_System settings and register handlers, and department and group handlers all switch to ApiGroups.POS with plain endpoint names such as GetArticle, UpdateAppSetting and CreateDepartment. Leaving this file on ApiGroups.ePOS and the prefixed, versioned constants would keep it out of step. If those old constants are being retired alongside the others, the file probably would not compile at all. So I switch each call to ApiGroups.POS and the matching plain name: DeleteOrderState, ReorderOrderStates, GetDeleteCodes, CreateDeleteCode, UpdateDeleteCode and DeleteDeleteCode. I could add aliases or keep both group values. That would preserve the split the other files are getting rid of, so a straight rename is the cleaner path.

Everything after CheckUser stays as it is. That includes the log line, the IsNotOk guard, and the null-response contract that the comment in DeleteOrderState warns clients about. That null-payload behaviour stays unchanged; I am only touching the identifiers. I need to make sure each handler maps to its own endpoint and not a neighbour's. With six near-identical delete-code and order-state handlers, a copy-paste slip would silently authorize one operation under another's permission.

Elsewhere, the ApiEndpoints enumeration or constants class needs to carry the new names. It also needs a POS member in ApiGroups, and I still need to look at whether those already exist from the other files' work. Permission seeding, role configuration or any stored mapping keyed on the old endpoint names will probably need migrating. Otherwise existing users lose access to these calls after deployment. Any other order-state handlers in this file that fall outside these six hunks also need a look, so nothing stays on the old scheme.

A test should pin down two things for each of the six handlers. First, CheckUser receives ApiGroups.POS and the expected endpoint identifier. Second, an auth failure still yields a null body of the same result type: EntityResult_Api for the single-entity calls and PagedResult_Api for GetDeleteCodes. A user granted rights under the new POS endpoint names should be able to reach these calls end to end.